Only the opening of the game can be built right now: the title, the map selection, stage 0 and the stage interface, plus the stage selection overlay and the black wall. Every other stage the selection offers, the stage-1 gimmicks, the in-stage menu, the story and ending levels, the confirmation dialogs, the time-up screen, the balloon icon and the other prefabs the game asks for cannot be loaded. Playing or testing past the first stage fails. All of these should be buildable by the host, including the two ending levels a host may play.

Today `Scenes.Register` registers four levels and two prefabs. Its own comment says these are only what the start goes through. Any other name the game passes to the host has no builder behind it. The test base class papers over part of this by calling a separate `TestScenes.Register`. The game's real scene set should live in `Scenes`, and the test base should keep only what is purely test scaffolding.

For stages I will not write out dozens of registrations. The selection offers three stages in each of worlds 0 to 4 and then 50 to 74. I can loop from 0 to 74 and register a stage when `stage >= 50 || stage % 10 < 3`, naming it with `StageControl.getStageSceneName`. The lambda has to capture a per-iteration copy of the counter; otherwise every builder would see the final value. Stage 1 differs because it holds the gimmicks, so I register "stage001" again after the loop with a builder that calls `BuildStage(1)` and adds the button, the magic circles, the pipe, the box and the creature. That relies on two things. A second registration under the same name must replace the first, and `getStageSceneName(1)` must produce "stage001". Both still need a look. `BuildStage` also has to hand back the stage's root object so the gimmicks can be parented to it.

The menu is a root holding close, retry, hint, title and select buttons, plus two music toggles. I put these toggles in a small helper that fills in the settingType and the four picture names. BGM is type 0 and SE is type 1. Everything sits at y 1.5 or 0.8 so the Start button stays uncovered. The story level holds the six `EventScene_Stage00x` components after `EventScene_Control`, which chooses among them. The two ending levels share the roll with the story ending. I make `BuildEnding` generic over the `EndingScene` type and the picture prefix, so "ending001" and "ending002" differ only in those two arguments.

The two confirmation dialogs differ only in their button class, so one generic builder makes a No button and a Yes button. `selectNoYesType` does not appear to be declared on `ButtonCommon`. It is probably declared on each dialog class, so I set it by reflection by name. If a class lacks a public field with that name, `GetField` returns null and building the prefab throws. A test will catch that immediately.

Other code has to follow. The test base no longer calls `TestScenes.Register`, since those levels now come from `Scenes`. It keeps only a "window" level with a camera and a message window, for messages started by hand. That level calls `Scenes.Camera` and `Scenes.MessageWindow`, so both must be reachable from the tests. I still need to check their visibility and retire the old test registration file.

Tests should load every registered level name, including each looped stage at the boundaries (2, 3, 49, 50, 74). They should check that stage001 carries its gimmicks, with the effect pictures inactive at the start. They should check that each dialog's No button answers 0 and its Yes button answers 1, and that the music toggles have the right settingType. Both endings should build with their `EndingScene` and Rumia. Finally, the time-up and balloon prefabs should instantiate with their components.